The lost-match end-screen tests don't really lose a fight. They play a match and then set the post-loss state by hand: the level dropped from 3 to 1 and the hero-removal flags. So the game's actual loss path stays untested. The tests should reach the end screen through a real defeat.

Today BackFromMatch always taps FormMenu.OnClickPlay, waits 4, and when lost is set it writes what GameManager would leave behind. That means isCheckShowRemove and idHeroCanShow on LoadSceneManager, levelCurrent0 set to 1 and levelPre0 set to 3. Any test of BackHome, BackShop or BackMap after a loss is checking state I wrote myself, not state the game produced. If the loss handling breaks, these tests won't notice.

Instead, for a lost match I save levelCurrent0 and levelPre0 as 3, go home, open the story map with UIManager.OpenStorySingle 1 and play level 4 (index 3) from PopupLevel.OnClickPlay. Nobody taps, so the boss wins in about 340 s. Save-me also has to time out, so I wait 400 to leave margin. The win path keeps the plain Play tap. I'm keeping the same helper signature so callers don't change. Callers that assumed the forced values may still need a look, since the real outcome may differ. The header comment should also state the timing assumption.